The code that builds the presentation tree is hard to read, and some of its names are misleading. The counts for linked images, objects, audio clips and videos are named as if those items were missing, but they are only linked and may well be present. The unidentified-parts total has a name that reads like a collection rather than a byte size. The size totals also carry casts and a comment about overflow that may no longer apply. I want the names to say what the values are, with no change to the tree a user sees.

The method adds a presentation node with the document size. It then computes a size total for each category: fonts, images, embedded objects, audio clips, embedded charts, videos, unidentified parts, ink marks and 3D models. Each total is a Sum over the collection that casts every item's Size to long. A comment above these lines says the casts stop the totals from overflowing an int. Hidden data is the custom XML, revision tracking and tags sizes added together. The Other total adds unidentified parts, hidden data, document structure and zip overhead. The method also reads several counts, and four of them are named missingImgCount, missingObjCount, missingAudioCount and missingVideoCount. Those four are taken straight from doc.LinkedImages, doc.LinkedObjects, doc.LinkedAudioClips and doc.LinkedVideos, and they are passed to FormatLabelWithCount for the "!linkedImages", "!linkedObjects", "!linkedAudio" and "!linkedVideo" nodes.

The problem is naming. Nothing in these lines checks whether a linked file exists, so "missing" tells the reader something the code does not establish. Someone reading the label code could easily assume the nodes list only broken links. I will rename the four counts to linkedImageCount, linkedObjectCount, linkedAudioCount and linkedVideoCount so they match the collections and node tags they belong to. In the same way, unidentifiedParts holds a byte total and not the parts themselves. I will rename it to unidentifiedPartsSize, which matches fontsSize, imagesSize and the other totals. It is used in two places: the otherSize sum, and the second column of unidentifiedPartsNode. Both uses have to follow the rename, and the node's label still takes its count from doc.UnidentifiedParts.Count.

Dropping the casts needs more care than the renames. If each Size property is already a long, Sum picks the long overload, the casts do nothing, and the overflow comment describes a risk that does not exist. If any Size is an int, removing its cast switches that Sum to int arithmetic, and a large media collection could overflow before the result is widened to long. Before I touch them, I will check the declared type of Size on Font, the image type, embedded objects, audio clips, embedded charts, videos, unidentified parts, ink marks and 3D models. I will remove the casts and the comment only if every one is long. If any is an int, that cast and the comment stay.

I considered keeping the old names and adding comments to explain them. A clear name is the better fix than a comment that works around a misleading one. I also thought about counting inline with doc.LinkedImages.Count at each call site instead of keeping locals, but that would depart from the block of counts the method already keeps together.

The other lines of the method can stay as they are. The hidden data comment, the Other comment with its worked example, the node tags and the Any() checks that decide whether a linked node appears are all unaffected. I still need to search the rest of the file for any other use of the old names before renaming, so that none are left behind. They are locals, so this should only affect this method.

A test should confirm that the output does not change. For a sample presentation with fonts, images, linked items and unidentified parts, it should check the label and size of each category node against the values the document reports. It should check that the Other size equals unidentified parts plus hidden data plus document structure plus zip overhead. It should also check that the linked nodes show the counts of their collections. If there is a fixture with very large media parts, a size total above the int range should come out correct, which proves the sums stay in long arithmetic.